The renderer tests in this file each carry a private helper that runs a report through ReportCaller and hands back its error list. The score tests already have a near-identical routine for building the project set and report set and running the caller, so the two copies can drift apart. Every happy-path test also has to wrap its call in an emptiness assertion by hand. I want one shared way to run a report in tests, in two forms: one that simply fails when any error comes back, and one that returns the errors for tests that check the exact messages.

Right now this file has a private `Run(ReportItem, params string[])`. It wraps the report in a `ReportSetItem`, builds a `ProjectSetItem` named "Projects" from the file names, runs a `ReportCaller` on an `AnalysisSetItem` and returns `caller.ErrorList`. Most callers wrap the result in `Assert.Empty`. Two tests are different. The statistics test asserts the exact "task mappings are not defined" message before running again with settings. The template-missing test asserts the "Unable to locate template file" message. `ScoreTests` already has an internal `Run` with the same setup. It asserts on the boolean that `caller.Run` returns and uses the joined error list as the failure message, and it returns nothing.

Keeping two copies of the same setup is the real problem, and the score version can't serve the error-checking tests because it returns void. I'll split the score helper. `ScoreTests.RunErrors` does the setup, calls `caller.Run`, and returns `caller.ErrorList`. `ScoreTests.Run` becomes a one-liner, `Assert.Empty(RunErrors(...))`. The happy-path tests here then call `ScoreTests.Run` directly and drop their own `Assert.Empty` wrapper. The two error-checking tests call `ScoreTests.RunErrors` and keep their `Assert.Equal` against a `List<string>`. The local `Run` goes away.

I could have moved this file's helper into a shared spot and left `ScoreTests.Run` as it is. That keeps two slightly different ideas of what success means. One checks the boolean from `caller.Run`; the other checks that the error list is empty. I'd rather use one rule, and an empty error list is what the existing tests here rely on. It is also what the error-checking tests look at, so the shared helper checks errors and stops looking at the return value. There is one subtle shift for the score tests. If `caller.Run` can return false while `ErrorList` stays empty, those tests would now pass where they used to fail. That is probably not a real case, but the `ReportCaller.Run` contract still needs a look to confirm it. On the failure side, `Assert.Empty` on a list still shows the offending entries in xunit's message, so the diagnostic from the old joined error list isn't really lost.

The statistics test calls `RunErrors` first with null settings and then `Run` with full settings on the same plan file. Each call builds a fresh `ReportCaller`, so errors from the first run can't leak into the second. The order of setup inside the helper (project set first, then report set) differs from the old local version, but neither step depends on the other.

Other test files are being tidied at the same time. `ReportUtilsTests.Cell` becomes internal so the slack-distribution tests can drop their private copy. `ProjectFiles.Link` gains a `type` parameter defaulting to 1, so the critical-path tests can use the shared link builder instead of their own. None of that touches this file beyond the shared helper, but it is the same cleanup: one place for each test utility.

No new behaviour needs a test. The existing tests are the check. Excel simple list, matrix and comparison, PowerPoint simple list and matrix, and the statistics settings run should all still pass with empty error lists. The two negative tests must still see exactly one error string with the same wording. If `RunErrors` wrongly asserted internally, those two would fail right away, which makes them a good guard on the split.